The account cases list only ever shows open cases: anything not in Assigned, Deferred, Duplicate, New, Pending Input, PreInvoice, ToInvoice or Waiting is always filtered out. Users sometimes need to see an account's full case history, closed cases included. Asking for cases across all related companies also fails for an account that has no corporation grouping, when it should show that account's own cases. Saving a case should refresh whichever cases list form is actually in use. The default view should stay open-cases-only.

Right now `LoadCasesListByAccount` always adds a fixed status condition to its query. It is an OR over the eight open statuses, so a caller has no way to get closed cases for an account. When `ShowForAllRelatedCompanies` is set, it takes the result of `GetAllAccountIDsOfCorporation(sAccountID)`, casts it to `String()`, and passes it to `Array.ConvertAll`. If that lookup returns Nothing, probably because the account belongs to no corporation, `ConvertAll` throws on the null array and the list never loads.

I'll add a trailing optional `IncludeClosed` parameter that defaults to False. The status condition is appended only when it is not set. Because it is optional and comes last, existing callers keep today's open-only behaviour with no edits. Whichever screen wants the full history passes True. That caller still needs wiring up, and I need to look at its call sites. For the related-companies path, I'll coalesce a Nothing result to a one-element array holding `sAccountID`. The IN clause then falls back to just the account itself, which is the sensible meaning of "all related companies" when there are none. I'd rather keep that fallback at the call site than change what `GetAllAccountIDsOfCorporation` returns, since other code may depend on its Nothing result.

Separately, `frmCase` refreshes `frmCases.RefreshMyList()` after a save when the case list form is open. That should call `frmCase2` instead, which is probably the list form now in use. I should check that `frmCase2` exposes `RefreshMyList`.

Tests should cover four things. The default call still returns only the eight open statuses. Passing True also returns cases in other statuses. An account whose corporation lookup yields Nothing loads its own cases without throwing. An account in a corporation still lists cases from all sibling accounts.